The project menu's Save entry does not behave like the application's own Save Project command. The two act as separate commands, so whether Save is available, and what it writes, does not follow the project's unsaved changes. Save should be unavailable on a freshly opened project with no edits. It should become available as soon as something changes, such as adding a link. Using it should write the current project to its own path and make it unavailable again. Users need a Save they can trust before closing or deleting a project.

Today the command-ID table maps `ProjectMenu_Save` to `ConstantMembers.ProjectMenuSaveCommand`. The application-level save is a different ID, `CommandID.Application_SaveProject`. That gives two save entry points that can drift apart in both enabled state and behaviour. My fix is to point `ProjectMenu_Save` at `ConstantMembers.ApplicationSaveProject`, so the menu entry and the application save are one command. I prefer that to keeping both IDs and forwarding one to the other, because forwarding would still leave two places answering "is save enabled?". I still need to check that whatever handles `ApplicationSaveProject` derives its enabled state from the project's dirty flag. I also need to check that nothing else still looks up the old menu save ID.

The edge cases sit around the dirty state. Before any edit, Save must be disabled. After `CreateLink`, it must be enabled. After executing it, it must drop back to disabled. Save must also write to the current project's own path, not prompt for a new one. Later in the same scenario, the project is saved elsewhere through the existing save-as flow with `ChooseFile`, then reopened. Save should be disabled there as well, since nothing has changed since loading.

The test should pin down each of those transitions. It should also prove the save really reached disk. For that I will read `CurrentProject.Path` after saving, load the file with `ProjectStore.Load`, and assert its root has exactly one `ConstantMembers.Link`. Because this leaves a second project file behind, the test also has to clean it up. It points `ChooseFile` at that path and runs `ProjectMenu_Delete` again, asserting the file is gone. Finally it asserts `fixture.Messages` ends with two entries, probably one per delete.